The toolbox search bar no longer compiles against the input-gadget and text-style interfaces it implements. The value-changed event has to be exposed in the form the input-gadget contract now asks for. The bar has to say whether Shift-based shortcuts are blocked while it has focus. Its style object has to give back the DPI-aware font type. Search behaviour and appearance should not change.

ToolboxSearchBar implements IInputGadget, IDocumentViewer and a text-style configuration through ToolboxSearchBarStyle. Today OnValueChanged is a get-only property holding a WeakEvent<InputValueChanged> class instance. GetColourAndFont and GetFont return a FontTTF, taken from m_searchBar.Font. The contracts have probably moved. The gadget interface seems to expect a ref-returning WeakEventStruct and a BlockShiftShortcuts flag. The style interface seems to deal in FontTTFforDPI, which the bar's Font property presumably already returns or will return. I still need to check those interface definitions and the type of Font.

Because the event is now a struct, a plain auto-property would hand out copies, and subscriptions made on a copy would be lost. So I keep a private m_onValueChanged field and return it by ref. Any caller in this class that raises the event should go through the field or the ref so it sees the real listeners. For BlockShiftShortcuts I return true. The search bar takes free text, so Shift plus a letter should type a capital letter and not fire a global shortcut. That fits the existing IsLengthyInputOperation, which is also true.

A test should check three things. A listener added through OnValueChanged fires when the text changes. Typing with Shift in the bar does not trigger shortcuts. The search text still draws in the bar's override colour and font.